The search panel and the WinForms host that wraps it keep the caller-supplied mode in a field called `m_obj`. `Init` takes a parameter named `obj`, and `SetSource` passes its `nIndex` into that same field. The name says nothing about what the integer means. Readers have to trace the branches to learn that 0 and 1 pick which message is sent and that -1 means "not set". I want the naming to make plain that this value is the search source, with no change in behaviour.

Today `CuiSearch` stores an int in `m_obj`, with -1 as the initial value. `Init(int obj)` sets it. `BtnNext_Click` returns early when it is still -1 or the trimmed text is empty. Otherwise it sends `CUIMSG_LOAD_AND_SELECTED` when the value is 0, or `MSGTYPE_WPF_COMMONCMD_MASK` when it is 1, passing the trimmed text and `bFirstSearch` both times. `ZwFrmSearch` holds its own `m_obj` and fills it from `SetSource(int nIndex)` before calling `m_wnd.Init`. The logic works. The trouble is that "obj" reads like an object reference, when the value is really a selector for where the search goes.

I plan a pure rename: the field becomes `m_nSource` and the parameter becomes `nSource` in `CuiSearch`, and the matching field in `ZwFrmSearch` becomes `m_nSource`. That fits the existing `SetSource` name and the `n` prefix already used for ints like `nIndex`. I also considered replacing the magic 0/1/-1 with an enum. That would change the public signatures of `Init` and `SetSource` and touch every caller, which is more than this cleanup is meant to do. So I keep the int type and the literal comparisons as they are.

The field is private and the `Init` parameter name is not part of how callers bind to it, so external callers should not need to change. Named-argument calls using `obj:` would break, though, and that is probably worth a quick search. Every read and write has to be renamed consistently, or a stray reference will fail to compile. No behaviour changes, so a test only needs to pin down that source 0 and source 1 still send their respective messages, and that an unset source or blank text still sends nothing.